In Level 5, timed power-up effects break when a power-up notification appears. While the notification and its countdown are up, an effect's timer can run out. The effect then stays stuck: that half of the screen gets no new branches, or the changed speed is never given back. A short pause can also end an effect twice or too early. Separately, picking up the cloud power-up leaves an empty object behind in the scene. Timed effects should survive a notification the same way they survive a pause, and should end exactly once, on time.

Right now the stop coroutine and the power-up coroutine each wait `TimeDiff` seconds. They restore only if play is running, meaning none of `bGameOver`, `PowerUpNotificationShow` or `bGamePaused` is set. If one of those is set, the comment says the entry stays in its list on purpose so the unpause handler can restart it with its leftover time. That holds for a real pause. `Show_PowerUp_Notification`, though, only pauses the music, stops scrolling, sets the flag and fills in the notification's name and image. The countdown that follows `HidePowerUpNotification` clears `PowerUpNotificationShow` and restarts scrolling, but nothing restarts the effects. An effect whose wait ends during a notification therefore stays listed forever.

I want the notification to behave like a pause. `Show_PowerUp_Notification` will call `Manage_PowerUp_Restarting_onPause` so the end times are stamped. The branch where the countdown finishes will call `Manage_PowerUp_Restarting_onUnPause`. I'm reusing the existing pause pair rather than writing a second bookkeeping path, so the two cases can't drift apart. I still need to check that those handlers don't touch the music or scrolling in a way that clashes with what the notification already does.

Restarting creates a second coroutine for the same entry, and the first one is still waiting. If the pause or notification ends before the first coroutine's wait runs out, both pass the flag check. The entry would then be restored twice, and the first restore would come early. Before yielding, I'll capture the entry's `StartTime`. After the wait, I'll restore only if it still matches. The restart probably gives the entry a fresh `StartTime`, and I need to confirm that in the unpause handler, because the whole guard depends on it. I'm not cancelling the old coroutine by handle, because that would mean tracking coroutine references per entry. The timestamp check is local to each coroutine and costs almost nothing. `DateTime` equality is exact, which is what I want here.

The cloud case builds `fogPowerUpCloud` with `new GameObject()` when the tag matches, and we are inside the `lev5icons_cloud` case, so that is probably always true. Each pickup therefore leaves an empty GameObject in the scene before the real fog item overwrites the variable. Starting from null fixes that. Tests should cover three things. First, an effect active when a notification shows ends after its remaining time once the countdown finishes. Second, a brief pause and unpause restores the effect once and not early. Third, a cloud pickup adds no empty object.